The widget test for the Course_101_3 hotfix module describes the StarQuiz prefab by hand instead of loading the real one. It should run against the module's actual prefab, so that it checks the real widget tree (cycle scroll, masks, buttons) rather than a copy that can drift from it.

Right now `ModuleWidgetsCycleScrollAndMask` calls `Serve` with a JSON description of "hotfix/Course_101_3/StarQuiz.prefab" before `StartAtHome` and `HotFixHelper.RequireHotFix("Course_101_3", ...)`. That description lists `Logic.CourseCompetitionPage`, a `Tool.CycleScrollRect` with a `UnityEngine.UI.Mask` viewport, a `GridLayoutGroup` content with A/B/C children, Last/Next buttons, a `Tool.ParentScrollRect`, and `MaskShaderImage`/`MaskShaderGraphic` children. Because the test supplies its own shape, it only proves the code handles that shape. If the shipped prefab changes, the test keeps passing.

I'll drop the override so the prefab comes from wherever the harness normally resolves hotfix assets. I still need to check that the real Course_101_3 bundle is reachable there. Updating the JSON instead would keep the same duplication. If the real prefab lacks a child the assertions expect, the test should fail, and that is the point. The test should still pin that `loaded` becomes true and that the scroll and mask widgets are built from the real asset. Alongside this, the Lua wrapped-forms test gains a `CourseVideoPage`/`ExitBtn` case.